The drawing calls on the chart-math helper reached through `Data.GlobalData.ChartMath` have names that say nothing about what they do, such as `rt`, `qx`, `qj`, `rw`, `ss`, `rv`, `rz` and `azu`. One name is actively misleading: `HandleEvent` draws a polyline and does not dispatch an event. Readers of the element rendering code cannot tell a polygon fill from a region frame or a context save. The helper's methods should have descriptive names, and every call site in the window-control, combo-box and date-time elements should use them. Rendering behaviour must not change at all.

Every element's paint routine here ends up in `Data.GlobalData.ChartMath`. In this file, the redraw check calls `rt(clipRect, ...)` to decide `isClipped`. The triangle routine calls `HandleEvent(polygon, ...)` on the three-point polygon and then `qx` with either 1 (mode 8, look version 2) or 0. The background and inner item rectangles go through `qj`. The measurement routine saves the current zoom with `rw`, applies the element's zoom with `ss`, and restores the saved zoom with `ss` again before returning. Display modes 9 and 10 frame the inner slots with `rv`. The code itself is correct. The trouble is that the comments have to explain what each call does because the names cannot.

I am giving each of these methods a name that matches its role at the call sites. `rt` becomes `DrawElementHandle` and `HandleEvent` becomes `DrawPolyline`. `qx` becomes `DrawPolygonEdges` and `qj` becomes `DrawRegionEdges`. `rw` becomes `GetDrawContext` and `ss` becomes `CloneSummary`. `rv` becomes `DrawElementFrame` and `rz` becomes `DrawCharText`. Elsewhere, `azu` becomes `OnVisualChanged` and `CloneVisual` becomes `ResolveVisuHandle`. I considered leaving the short names and adding more comments, or wrapping them in descriptively named forwarding methods on the elements. Neither approach helps the next call site, and forwarding methods would leave two names for one operation. Renaming on the helper itself fixes every caller at once and keeps a single name for each operation.

`HandleEvent` deserves particular care. It is a generic enough name that a type in this code base could also have an unrelated `HandleEvent` that is not a drawing call. I only change the calls made through `ChartMath`, and I check each use before touching it rather than replacing the text blindly. The same applies to `CloneVisual`, whose name suggests a copy, yet the date-time popup uses it to turn an event point into a point it then hit-tests against the footer position.

The arguments, their order and the return values stay exactly as they are at every call site. That includes the `(short)` casts in the other window-control file, the `(IECBOOL)true`/`(IECBOOL)false` flags in the combo-box code, and the save/restore pairs around `Dak` and the measurement. The definitions on the ChartMath type have to be renamed in step with the callers. I still need to look at whether those methods are overridden or implemented through an interface, since those would need renaming as well. I also need to check whether any of the new names already exist on that type with a different signature, because overload resolution could then quietly pick the wrong method. Any lookup by string name, if one exists, would not be caught by the compiler and needs a search.

Besides this file, the call sites in the combo-box element (`Mcg`), the other window-control file and the date-time element switch to the new names. There are probably further callers in files I have not yet updated. The build will list any that remain on the old names, so a clean compile is the first check that nothing was missed.

A test should pin down that rendering is unchanged. The paint command stream should match for the triangle in modes 8 and non-8, and for background and inner rects with and without hidden content. It should also cover the framed inner area in modes 9 and 10, and the zoom context after the measurement routine, which must equal the context from before it. In the date-time popup, pointer hit-testing against the footer must give the same result as before.